In the link and attach handlers, the flag passed by reference to CallAbacusMO is named `x`, which tells a reader nothing about its purpose. It should have a name that says what it carries, so these handlers are easier to read and maintain. Behaviour must not change.

Both handlers call Globals.LorveLia.WakeUpOutlook() and then CallAbacusMO, once with "LINK" and once with "ATTACH". Each passes null and a local bool, set to false, by reference. That local is named `x`, so nothing tells the reader what the callee may write into it. The name that fits is `cancel`, since this is the usual by-ref cancel flag in Office-style callbacks. I should still look at CallAbacusMO's parameter name to confirm that reading. The handlers never read the flag after the call, so any meaning it has exists only inside the callee.

This is a rename of a local variable and nothing more. I keep the initial value false, the ref passing and the arguments as they are, and I touch neither the LINK nor the ATTACH call order. Each handler has its own scope, so using the same name in both causes no clash. A rename needs no new test. The existing LINK and ATTACH paths should behave exactly as they do now.